The mechanical configuration service no longer lines up with the shared enum definitions the rest of the solution has moved to. It still goes through the old PredictionSystems helper and uses enum member names that the shared types no longer have: configuration kinds, unit types, array frame options, subwoofer orientation and acoustic unit types. It also calls the auto-splay calculation with the wrong parameter passing. The service needs to build and behave the same way against the shared definitions. The unit kinds it writes must match what the loudspeaker data access layer reads back, so frames and cabinets are stored correctly.

This service builds default unit lists for suspended, ground-stacked, suspended-subwoofer and point-source arrays. It tags each frame as UnitType.Subwoofer and each cabinet as UnitType.System. It then filters and counts units by those tags in several places: GetUnitsRelative, the preset lookup, the RemoveAll before CalculateSplay, the IndexOfFirstNonSubWoofer helpers, the existingCabinets count and HandleAngleCompensation. It matches configurations by comparing stored strings against EnumHelper.GetEnumDescription of Configuration members, and the alias currently points EnumHelper at PredictionSystems.EnumHelper.

The shared enums now name these values differently. Cabinets are UnitType.Acoustic and frames or hardware are UnitType.Mechanical. The Configuration members are SuspendedArray, GroundStackArray, SuspendedSubwooferArray, PointSource and DistributedSubwooferArray. The frame option is ArrayFrameOptionType.PullBack, and the acoustic unit types are PrimarySpeaker and IdenticalPrimarySpeaker. The loudspeaker data access code now dispatches on Mechanical and Acoustic when it writes units to the mechanical engine. If this file keeps its old tags, the two sides disagree about what a frame is. So this is not only a rename: frames must be tagged Mechanical so they reach AddMechanicalUnitInputToME, and cabinets must be tagged Acoustic.

I'll point the alias at Utilities.EnumHelper and map the members one to one: System becomes Acoustic and Subwoofer becomes Mechanical. The old Subwoofer tag was really used for frames, given the "NO_FRAME" product id and the suspension point settings on those units, so Mechanical fits better. I could keep local old-name shims, but that would leave two vocabularies side by side and keep the mismatch with the data layer. The CalculateSplay wrapper already exposes angleLabelForRigging and extBarPosition as out parameters. The auto-splay method now takes them as out as well, so I'll pass them with out rather than ref.

The risky part is the description strings. Configuration values are stored as description text, and GetConfigurationFromSystemGroup-style checks depend on Utilities.EnumHelper returning exactly the strings the acoustics API and saved projects use. This probably holds for the renamed members, but I need to check it for each one. The distributed subwoofer branch in particular compares directly against the description rather than asking the API. SubWooferOrientation.LeftEar becoming Column also needs a look to confirm it is the equivalent orientation for the mechanical array built there, not just a value that compiles. The fallback of 1 in the suspended IndexOfFirstNonSubWoofer helper and the -1 from IndexOf in the ground-stack branch stay as they are. Only the excluded unit type changes.

Other files need the same treatment. The acoustics-and-mechanics service uses GroundStackArray and the new frame option names, the version manager migrates its ButtonState and UnitType uses, and the data access layer switches from the static CommonSgfEnums import. Anything else still referring to the old member names probably needs a look too.

Tests should pin down several things. Each default array builder should produce exactly one Mechanical frame plus Acoustic cabinets, in the expected order: the frame first for suspended arrays and last for ground stacks. existingCabinets should count only Acoustic units. IndexOfFirstNonSubWoofer should keep its fallback behaviour. Each Configuration member's description should still equal the stored configuration string, so that suspended, ground-stacked, suspended-subwoofer and distributed-subwoofer projects resolve to the same code paths as before.